The navigation smoke test opens the mission page from the City and then returns, but it never checks that the page's tabs work. It should also confirm that tapping the quests tab actually switches the mission page to quests, so a broken tab toggle is caught.

Right now the test taps "_questButton" until the loaded page is a MissionPage. It then taps "_returnButton" until the CityPage is back. The comment says the mission page's tab list holds a toggle for each tab, found by Array.IndexOf over a static list of mission types. Yet nothing ever taps one of those toggles. A regression in the toggle wiring, or in how the index maps to a mission type, would pass unnoticed.

Between opening and returning, I'll add a step with the same TapUntil helper, targeting "_tabToggles[1]". It waits until the MissionPage view model's SelectedMissionType equals MissionType.Quest. Checking the view model, not UI state, is the point: it shows the tap reached the logic. This assumes the static list puts Quest second. I should confirm that ordering, and that TapUntil resolves the indexed name "_tabToggles[1]". The comment should say the second toggle switches to quests. The return step stays as it is.